The bus ticket page has no end-to-end test for its main flow. A test should look up a trip by its travel number and check that the time fills in. It should confirm that choosing a seat with no date shows the required-field error. Then, with a date set, it should check that the seat sells at the round price and that saving prints the ticket. This guards the main flow against regressions.

The suite opens Silverlight pages through a menu path ("Truck queues", then a page title) and drives controls with helpers such as Type, Click, Text and Part inside UiThread.Run. It already checks that round prices stay on the grid after saving, but nothing covers the bus ticket page, pgTicTicketBus. I want one fact that follows a cashier through that page. Entering "1" in txtTicTrvlNum and moving to txtTicTime should load the trip, and the time should read "23:00". Then I clear the date in dtpTicDate and click btnChair2. The validation summary should show only HITMessages.ThisFieldMustBeFill, so I compare the whole array of displayed messages. That also confirms no stray extra errors appear.

Next I set the date to today and click the same chair. Grid dg1 should then hold exactly one TicketEntity, and its Tic_Bus_Chair_Num should be 2 and its Tic_Total_Price 12.5. That ties the sale to the round price. For printing I check ShownMessages.Log for a "Page: submit" entry whose query contains RepScreen=pgTicTicketBus&TicId=51. The id 51 probably depends on the seeded data, so I should confirm it before relying on it. Only the tests change here.